Comparing two persistent maps for equality throws when this map holds a null value under a key. The comparison should instead report the maps as equal when both hold null under that key, and unequal when only one does. Equality checks should never crash on legitimate null values.

The equality loop walks the other map's entries. For each entry it checks that this map contains the key and that this map's value for it equals the other entry's value, by calling `Equals` on the result of `this.@get(key)`. When the stored value is null, that call dereferences null and throws instead of answering. The comment above the check already notes this failure. Null values are evidently allowed in the map, so equality has to treat them as ordinary values.

I'll fetch the value once into a local. If it is null, the entries match only when the other entry's value is also null. Otherwise I keep the existing `Equals` call. I'm choosing an explicit null branch over a static equality helper so the fix stays local and clear. The `contains` check still runs before the comparison, so a missing key is reported as unequal as before. That matters because `get` on a missing key probably also returns null, and without the `contains` check an absent key would wrongly match a null value. Tests should cover null against null being equal, null against non-null being unequal in both directions, and a missing key against a null value being unequal.